The app treats many message types as if they were separate kinds: late tasks, pending tasks, self messages, confirmations and so on. Each should instead belong to one of a few canonical categories and share its display label, so that messages are grouped and shown consistently.

The factory switch currently returns a handler per enum value. It lists SelfMessage beside SelfGenerated. It lists ConfirmedService, ExpectedPackages and UnconfirmedServicesFinish beside UnconfirmedServices, and TaskPending beside Task and LateTasks. Once the enum turns these legacy members into aliases of the canonical ones, the constants become equal. C# rejects duplicate case labels, so the aliased labels must go. Because the values are identical, those aliases still reach the same handlers as before. Keeping a separate mapping table would only duplicate what the enum now expresses.

One side effect needs care. Members such as DIN, Pendent, Assignment, TaskType and Information now resolve to canonical values. They will reach ServiceConfirmations or TaskMessage where they probably hit the default branch before. Their numeric values also change (TaskPending was 24). Anything that stores, sends or parses these integers still needs a look. A test should pin each alias and each canonical value to its expected handler instance.